In FileComparer a few buffer sizes and size calculations are written as bare literals (65536, 4096), while the rest of the class uses its named size constants. One comment also refers to a buffer name that does not match the variable the loop actually overwrites. Clean these up so that sizes read consistently and the comment is accurate, with no change in behaviour.

Most of FileComparer already expresses sizes through named constants such as FOUR_MIB. A few spots still use raw numbers. The chunk-spacing fallback uses 4096L inside the Math.Max call, and both the alignment test arrays and the random hashing-speed buffer are sized with 65536. Since the class already has named sizes, I want FOUR_KIB and SIXTY_FOUR_KIB in those places. I still need to confirm those two constants exist with the right values, 4096 and 65536, and that FOUR_KIB's type keeps the subtraction from byteCount in long arithmetic before the int cast. Otherwise the spacing result could shift for large files. The comment in the four-MiB chunk loop names rentedBufferA2, but the loop overwrites rentedBufferA, which may alias _vectorRentedBufferA. That is why the cached stream B and count B are cleared, so the comment should say rentedBufferA.

This is purely a readability change. Every value must stay numerically identical, so I am not adding any logic or new behaviour. Existing tests around chunk spacing for small files should keep passing unchanged. At most I would add an assertion that the constants equal 4096 and 65536, so a later edit to them does not silently change buffer sizes.